The tests that read the SQL text a form sends through ClsMetodos compare it as a raw string. Any reformatting of a query, such as line breaks, indentation or extra spaces, breaks them even when the statement means the same thing. The tests should check query content and ignore layout.

Right now the Sentencia helper in the test class pulls the private SqlCommand named "Command" out of a ClsMetodos instance through Ui.Campo and returns its CommandText untouched. Any assertion that compares that text against an expected string therefore also checks the exact whitespace. That couples the tests to how the SQL literal happens to be laid out in the production code. Splitting a long SELECT across lines, or indenting it, would fail tests like Contratos_ClienteTecleadoTraeElIdYLaRazonSocialDondeLosLeeLaForma even though nothing about the query changed.

I'd rather fix this once in the helper than loosen each assertion separately. Collapsing every run of whitespace to a single space with a Regex replace on \s+, then trimming the ends, gives one canonical form. The expected strings already written with single spaces keep working unchanged. Expected strings would probably need to be single-spaced too, which is worth checking. One side effect is that whitespace inside string literals in the SQL gets collapsed as well. I accept that for these comparisons.